The periodicity values are spelled inconsistently across the chart code: Minutes vs Minute, Hourly or Hours, Daily or TwentyFourHour, and Weekly, Monthly, Yearly. One set of names is wanted everywhere (Minute, Hour, Day, Week, Month, Year). Then chart defaults, titles and bar-count logic all refer to the same time frames and the project builds against a single enum.

In this view model, picking a symbol picks its default time frame. Symbols listed in _specSymbols default to one bar of EPeriodicity.TwentyFourHour and all others to one Minute. The same pair is checked when a saved time frame is matched, and again in a later reset path. TwentyFourHour is one of several overlapping spellings in use. Elsewhere, daily charts use Daily, the overlay builder uses Weekly, Monthly and Yearly, and the title code uses Minutes and Hours. The periodicity names are being unified to Minute, Hour, Day, Week, Month and Year. For this file that means replacing TwentyFourHour with Day in all three spots. The special symbols then default to the same daily periodicity that the rest of the code uses.

All three spots have to change together. If they don't, the matching check in the middle path could stop recognising the default the other two set. Other references to the old names, including any in settings or string parsing, probably need a look too. So does TimeFrame.ToString, which brokers use in cache keys: its output for the daily periodicity may change with the new names. A test should pin down that a special symbol gets a 1 Day time frame and a normal symbol gets 1 Minute.